Every test class in the web test project builds its ASPX test pages from its own copy of the same page directive, form and WebScriptManager markup. Each class also repeats the "request, assert status 200, show the error page" step, and several borrow the error helper from DataBindingTests. The AjaxIndicator tests should build and fetch their pages through one shared path in the test site, so the boilerplate lives in one place and failures report the same way everywhere.

Right now AjaxIndicatorTests keeps private Head and Form constants. Its Get helper concatenates the page directive, a server script block and the formatted form, writes the result through PageSite.Write, then fetches it and asserts Status == 200 with DataBindingTests.Error for the message. The state-persistence test does the same check by hand after PageSite.Post. That ties this class to DataBindingTests for error formatting. The markup is also nearly identical to what DataBindingTests and DataSourceTests carry, except theirs add Import directives and a log literal. PageSite is gaining a Page builder that takes script, body, optional imports and head markup. It also gains GetOk, PostOk, LogOf and LogLiteral, and the other test classes move onto them at the same time.

This class needs no imports and no log literal, so Get reduces to writing PageSite.Page(script, body) and returning PageSite.GetOk(name). The post becomes PageSite.PostOk. The generated page has to stay equivalent: the Page directive, a script block when a script is given, the form with the WebScriptManager, then the body. The only difference is an empty head slot after the title, which should be harmless. The existing assertions on the "pi" descriptor property, before and after the postback, stay as they are. If they still pass, that confirms the shared markup renders the same.